The query helpers on AssetProperty, and the matching all-rows lookup on GameReminderNotification, assign each database result to a local variable only to return it on the next line. This is needless noise. The lookups should return their results directly, with no change in behavior, so the data-access code reads more cleanly.

In AssetProperty, one lookup builds a query on asset and name and passes it to QueryForFirst on the helper from Manager<DatabaseManager>. The other builds a query on assetId and passes it to QueryForAll. Each stores the result in a local, property or properties, and then returns that local. GameReminderNotification does the same with a local called notifications inside its try block. The locals have no other use: no logging, no null check, no transformation. So they only add lines, and in one spot the spacing in the generic type is uneven.

I will return the helper call's result directly in each place. The comment saying that only the first match is returned stays, because QueryForFirst still decides that. The try/catch in GameReminderNotification keeps wrapping the call, so exceptions take the same path as before. Return types, query construction and the null-or-empty cases all stay as they are. No new test is needed. Existing tests for these lookups should pass unchanged, and it is worth confirming that a missing row still gives the same result from QueryForFirst.